The unlimited dungeon ranking reply handler still reads its packet through the old reader calls, while other command handlers are moving to one consistent set of packet-reading calls. Those include the unlimited dungeon finish, ready and reward handlers, the arena battle start handler and the player list handler. The ranking handler should read the result, the paging values, the total and each ranking entry in the same way. It must parse the same wire layout as before and still deliver the same result to the caller.

Right now DungeonUnlimitedRankingCommand clears the ranking wait flag and then reads everything through readInt, readLong, readString and readByte. It reads the result code and returns early if it is not ERROR_CODE.SUCCESS. On success it reads start, end and total, stores the total, and then loops over entries. Each entry begins with a rank int, and a zero rank ends the list. At the end it hands a DungeonUnlimitedRankingCommandResult to Network.Instance.CallbackServerResponse. The other unlimited dungeon handlers are being moved to popInt, popLong, popString, popByte and popShort, so this handler stands out as the remaining user of the old names in this group.

I'm swapping each read for its pop counterpart one-for-one and keeping the order and types exactly as they are. The order matters because the cursor has to stay aligned. The layout is result, start, end, total, then repeated rank, userId, name, level, classId and score, ending on a zero rank. I'm not restructuring the loop or adding helpers. This is purely a rename of the reader calls, and changing more would make behaviour drift from the sibling handlers that share the same entry layout. I'm assuming popByte returns a byte, as _classId needs. That is probably true given how the other handlers use it, but it is worth confirming on the packet class.

A test should feed a success packet with two entries and the zero terminator and check that the ranks, names and scores come out in server order. It should also cover an empty page, which is just a single zero with the total still stored, and a failure result that returns before any further reads.